Line and area layers in fdi dictionaries need to carry a width in metres (the `<buffer>` value in .afs files). Today that width has no home in the fdi code itself, so these layers cannot keep it without the separate fml code. Line and area layers should keep their own type and width, defaulting to 0, and users should be able to edit it in property grids.

The dictionary reader and writer already cast a layer to a line or area class to read and write its buffer, and they choose by `ClassType.Ligne` or `ClassType.Surface`. The base `fdiClass` only sets up things like `Symbole`, and this file still imports `ObsaNex.file.fml` to get by. I will define the two subclasses beside `fdiClass` in the fdi namespace and drop that import. Each constructor sets `Type` after `base()` runs, so the cast always matches the type check, whatever the base sets. `Buffer` is a plain float that stays 0 until a value is read. That matches the reader, which falls back to 0 when the element is missing or cannot be parsed.

For the grid I use the standard `System.ComponentModel` attributes with fixed French text: category "Propriété", display name "Epaisseur en m". The `ml_` wrappers would give the same text, since `ml_string` just returns what it is given. The plain attributes avoid any tie to the localisation types.

A test should load a demo .afs and check that the layer types come out as point, line and surface in order. It should also check that a line buffer of 2.5 is read, and that an area with no buffer ends up at 0.